Enum names across the services framework are misleading. The resource status that means nothing is available is not expressed as the "none" case, and whole-body analysis uses `AnatomicalRegion.None` even though it covers everything. Callers should compare against consistently named values so the intent reads correctly.

In this service, two checks compare against `ResourcesStatus.Unavailable`. The first sends a new request when `ResourcesAvailableForVolume` is not unavailable and something new is needed, and still starts the periodic memory check. The second aborts image loading when `MemoryCheck()` returns unavailable. The enum is being reworked so that the "nothing available" case is its `None` member. That is probably a rename in the enum's own file, which still needs a look. Because of that, both comparisons must use `ResourcesStatus.None`. The behaviour stays the same: same branches, same abort, only the member name changes.

The same cleanup touches other code. The client that calls `ForceUnavailable()` compares against the new member. Its comment still says "Unavailable" and probably needs a look. Body analysis switches from `AnatomicalRegion.None` to `AnatomicalRegion.All`. `ToolType` gains a leading `None`, which shifts the numeric values of its other members, so any persisted or cast values need checking. Tests should confirm that a `None` memory check still aborts loading and that a non-`None` status sends the request when something new is needed.